The subtotal and aggregate dispatchers take their evaluation context through the generic ProxyBase type. Other code has moved to a dedicated evaluation-state type. These dispatchers need to be brought in line so that overrides still match the base signature and the project compiles consistently.

Today this numbered subtotal dispatcher's AddSubscriber takes a ProxyBase for its evaluation context. It copies that context with Redraw, sets TotalCount true and ISeqSym false on the copy, and leaves the caller's object untouched. The base declaration of AddSubscriber is changing to take TEvalState. The sibling dispatchers change the same way: the aggregate-style one, the input-cell one, and the shared TestFSync helper together with DetectNetFx. An override that keeps the old parameter type stops matching the base, so this one has to follow.

The fix is only a type rename, in the parameter and in the local that holds the Redraw result. That assumes Redraw on TEvalState returns TEvalState, which I still need to confirm, as is probably the case. Nothing else changes. The skip loop and the restore through FillProperties stay the same, as does the handling of numbers above 100. A test should check that 9 and 109 give the same function and differ only in ISeqSym.